The data-access methods for PeymanContractTavafogh records leak database connections when a command fails. If an insert, update, delete or read throws partway through, the code that hands the connection back to DorsanexConnectionManager never runs, and for reads the open data reader is never closed either. Under repeated errors this can use up pooled connections or leave a connection busy. Every method in this class should always close its reader and release its connection, whether the command succeeds or throws. The original exception should still reach the caller, and a caller's transaction should still be respected.

Each method in this class opens a command, runs it, then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as the last statement. The insert path even has a comment admitting that if ExecuteNonQuery throws, the close call never runs. The two read methods call cmd.ExecuteReader, read the results with ConvertDataRowToObject, then close the reader and the connection in sequence. Any exception from executing, from Read, or from the conversion skips both cleanup steps. The update and delete methods follow the same straight-line pattern.

The cause is simply that cleanup is written as ordinary trailing code and not as guaranteed code. I will wrap each execution in try/finally and move the close calls into the finally block. I considered using `using` blocks. The close has to go through DorsanexConnectionManager with sqlTran, though, so the manager can keep open a connection that a caller's transaction still needs. A `using` around the connection would dispose it regardless. I also don't want to catch and swallow anything. A bare finally lets the original exception propagate unchanged.

For the readers, the variable is now declared as null before the try, and ExecuteReader is called inside it. If ExecuteReader itself throws, reader stays null, so the finally needs a null check before calling Close. The ordering of the existing comment still matters. The reader must be closed before the connection is handed back, because an open reader keeps the connection busy. So the finally closes the reader first, then calls CloseConnection. The item and list variables are initialised before the try and returned after it, so on success the behaviour is the same as today.

Nothing outside these methods needs to change. The method signatures and return values stay as they are. The update comment notes that rows affected is never checked, so updating a missing key passes silently. I'm leaving that as it is because it's a separate concern. I should check whether other DAL classes share this same pattern, since they probably have the same leak. That is follow-up work, not part of this change. One edge case remains: if CloseConnection itself throws inside finally, it would mask the original exception. That was not possible before, and the manager's behaviour there still needs a look.

A test should force ExecuteNonQuery to fail, for example through a constraint violation or a bad parameter. It should then assert that the exception surfaces and that the connection has been closed when no transaction is passed. When a transaction is passed, the test should assert the connection is left to the manager's decision. For the reads, a test should make conversion throw mid-loop and confirm that the reader is closed and a later call on the same connection succeeds. The success paths should also return the same single item or list as before.